The test methods in JobTests carry numbered prefixes such as Job01_, Job02_ and up through Job18_ in front of otherwise descriptive names. Those prefixes are noise: they say nothing about the behaviour being checked, they make test runner output harder to scan, and they imply an ordering and a link to some external numbering that the tests do not depend on. Please rename the tests so each name simply states the behaviour it verifies. Test bodies, assertions and coverage should stay exactly as they are.

Every [Fact] method in JobTests is named in the form JobNN_Description, for example Job01_LevelTimeGrowsWithTheLevelAndCountsDown or Job16_PauseStopsTimeAndBackTogglesItThenLeaves. Several numbers are shared between tests: Job02, Job04, Job05, Job07 and Job11 each have two methods. That shows the number groups tests by some outside breakdown of the work rather than identifying a single test. The part after the underscore already reads as a full sentence about the behaviour, so the prefix adds nothing a reader or the runner needs.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. I considered rewriting the names more thoroughly or grouping them into nested classes by feature, but the existing descriptions are already precise. Restructuring would make the change larger and risk altering behaviour without any gain. A plain strip of the prefix keeps each name recognisable to anyone who knew the old one.

I need to confirm that no collisions arise once the prefix goes. Job02_TimeOutWinsWithStarsFromHitPointsOnce and Job02_StarsAreClampedToZeroToThree become distinct names, and the same holds for the other shared numbers. Every remainder is unique across the class, so nothing clashes. xUnit also does not order tests by name by default, so the prefixes were probably not driving execution order. Those parts of the file still deserve a quick look for a custom orderer or a collection setting that reads method names. If none exists, removing the numbers cannot change the order or introduce dependencies between tests.

Nothing else in the file needs to change. The helpers Play, Enemy, FiredAt, Run, Live and Click, and the Level and Game calls, stay exactly as they are, as does every assertion. Since these are test methods invoked by reflection, no code calls them by name. Only a CI filter, a script or documentation that names a test by its JobNN_ form would be affected. Those are worth a quick search across the project before finishing, and any hits need updating to the new names.

The method bodies stay untouched, so the behavioural checks are unchanged. Those checks cover level timers, star clamping, wave spawning, projectile behaviours, camera buttons, pause, the finish buttons and the screenshot key. No new test is needed to pin down a rename. The real check is that the suite compiles, discovers the same number of facts, and passes just as before, now listed under the plain descriptive names.

Once the rename is done, the names also read properly in runner output, such as "JobTests.ArrowSticksToTheTerrain", which is the readability gain the task asks for.